When a sync starts while the server is unreachable, the app shows the error but keeps syncing with an empty server database name. That can overwrite the stored database name and disrupt later uploads. A failed name lookup should stop the sync and keep the stored name.

Right now the sync first asks `DataAccess.WebAPI.GetDatabaseName(Variables.URL)` for the server's database name. If the call returns null, it shows `AppResources.DatabaseError`, re-enables the button and returns. If the call throws, as it does when the server is down, the catch block only shows `Logger.GetInnerMessage(ex)`. The sync then goes on to the "Compare DatabaseName" step with `serverDbName` unset. The existing comment even describes this split. The compare step probably treats that as a change of database and touches the stored "DbName", which is the wrong outcome for a temporary outage.

The fix is to make the catch behave like the null branch: show the message, call `SetTextAndEnableSyncBtn()`, set `IsSyncing` to false and return. The comment should then say that both cases abort the sync. I am not folding this into a single shared exit path, because the two branches show different messages. A test should stop the server, tap Sync, and wait for the sync to end with the button enabled and an alert shown. It should then assert that "DbName" still holds the old name. After that it should record a sale, restart the server, sync again, and check that the voucher is uploaded.